Two helpers in the Mutation base class, the lookup of items required per level by rarity and the builder of static description values, keep their working collection in a local called just `list`. That name says nothing about what the list holds, so readers have to trace the code to understand it. Rename these locals to describe their contents, with no change in behavior.

Right now the items-required lookup picks one of Common_Items_Required, Rare_Items_Required, Ultra_Items_Required or Epic_Items_Required by `_rarity`. It falls back to the common table in the default case and returns the entry at `level`. GetStaticValuesForDescription builds a float list from GetBaseValuesStatic plus GetLevelValuesStatic times (currentLevel - 1), adding the level part only when currentLevel is above 1, and loops over `_behaviors.Count` entries. Both helpers name their local `list`, which hides whether it holds thresholds or description values. I'm naming them itemsRequiredPerLevel and descValues. The second matches the nearby baseDescValues and levelDescValues.

This is a cleanup pass alongside other readability fixes, such as swapping magic numbers in subclass static value lists for named constants. I keep it to a pure rename. I'm not touching the switch structure, the default fallback, the early return of 0, or the indexing, so bounds behavior on `level` and the per-behavior loop stay the same. Both locals are method-scoped, so no other code needs updating. A test only has to confirm that the returned values are identical for each rarity and level, and that the description values are the same at level 1 and at higher levels.